The shared BusinessObject base class gives its overridable operations names that say nothing about what they do. In AgendaPicker, opening the editor, opening an existing record, deleting a record and writing the object all appear as overloads of Add or Insert, and the teardown hook is called Dispose12. Other subclasses fill the same slots under different names again. This makes the lifecycle hard to follow and easy to misread. The base now uses one clear, uniform vocabulary for these operations, and AgendaPicker must use it too, with no change in behaviour.

AgendaPicker overrides a group of BusinessObject virtuals. It has three Add overloads. The parameterless one checks the base and then opens the dialog through ShowGridForm. The one taking a Guid locates the row with LocateAgendaRow, shows ErrorMessage through BaseApplication and stops if the row is missing, and otherwise opens the dialog. The one taking a Guid and a flag locates the row and then returns djz(as_Id,this). There are also two Insert overloads. The one taking a Guid locates the row, sets IsNew, calls SetState(true) and opens the dialog. The parameterless one returns the result of lxg(this). The constructor calls SetState(false), EditAsInnerObject calls ShowGridForm directly, and Dispose12 clears and drops SelectedIds only when its flag is set. Reading the bodies, these are edit, open-by-id, delete, create, save, load, show-form, initialise and release. The names hide that.

The base class is moving to one vocabulary: Edit, Edit(Guid), Create(Guid), LoadRecord, Save, Delete(Guid,bool), ShowEditForm, Initialize and ReleaseResources. The other subclasses are being moved onto the same names. They probably show the root problem: one class filled these slots as Validate, ValidateId and CanDelete, and another as Load, Insert and Edit. Every override has to follow the base rename, or it no longer compiles as an override.

I could keep the old names as thin forwarders next to the new ones. Because every method here is an override, that would leave two virtual entry points for each operation, with a real chance that a subclass overrides only one of them. A clean rename is the better choice. The compiler then enforces part of the mapping: any override I leave unrenamed fails to build rather than quietly doing nothing. This is a mapping job only. Bodies, return paths, and the calls to djy, lxg and djz stay exactly as they are. What those helpers do is unclear from their names, and renaming them is not part of this work.

The mapping needs care because of the overloads. The three Add overloads split across Edit() for the parameterless one, Edit(Guid) for the Guid one, and Delete(Guid,bool) for the Guid-and-flag one. Insert(Guid) becomes Create and Insert() becomes Save. Internal callers must follow. The constructor and Create call Initialize, and every former ShowGridForm call, including the one in EditAsInnerObject, becomes ShowEditForm. Every former LocateAgendaRow call becomes LoadRecord. I also update the comments that name the old methods. One notes that the row is loaded before IsNew is set, so that Initialize sees an existing record. Another notes that InnerObjectDataRow must be set before the form is shown. Stale names in those comments would mislead the next reader.

The ordering is easy to break while editing. In Create, LoadRecord has to stay before IsNew=true and Initialize(true). In ReleaseResources, the base call has to stay outside the flag check so that it runs either way. Initialize still returns true whatever the base returns, and I leave that as it is. Callers elsewhere in the project that invoke these members through the base type, or through AgendaPicker, probably need the same renames. That still needs a search across the solution.

Tests should pin down behaviour, not names. Edit(Guid) with an id that fails to load should report ErrorMessage and never open SelectionEditorForm. Create(Guid) should end with IsNew true, after the load. Delete(Guid,bool) should load before calling djz and should stop on a failed load. ReleaseResources(true) should leave SelectedIds null, and ReleaseResources(false) should leave it untouched. A freshly constructed picker should have an empty, non-null SelectedIds.